The tests for marches, kingdom chat and vassal invites sit in the same class as the store and inventory tests, even though they exercise map and player jobs. Their needs differ too: chat, allegiance and offers, plus player metadata that relies on the default banner house and avatar tables. The march test also stops at the request and the inventory, so it never checks that the created march reaches the player's own march list. I want these jobs in their own test class, with their own service setup, and the march test to check the whole outcome.

In this class, three facts sit beside the store purchase test. The first posts a CreateMarchRequest through IMarchService. It checks the POST path under the player, the march_type, the loadout quantity and destination_node_id, and it checks that the inventory answer leaves 60 spearmen in InventoryCache. The second drives ChatModel's SendMessageCommand on the Kingdom channel. It checks the POST to /v1/kingdom, the message body, the authorization header and that the box is cleared. The third calls OfferModel.InviteVassal and checks the offer path with the vassal and me as liege, and that offer_type is INVITE. A comment notes that OfferModel's reload after the cookie needs the scene's notification queue.

These tests rely on ChatFeed, ChatModel, AllegianceModel and OfferModel being resolvable. Anything that reads players from metadata also needs a default house banner and the avatar rows loaded. None of that is needed by the store and inventory tests that remain here, and keeping it here probably drags extra registrations into this harness. A separate class can register those services the way the game's ConfigureServices does, and can load the static rows once in its constructor.

I could simply move the tests as they are. But the march test asserts on the inventory only, and the part a player actually sees is the march showing up in their own marches. So the moved version should answer the POST with a real march record that has an id, state, owner, origin and destination. It should answer the GET for marches with an empty list and empty owners metadata. Then it can assert that the march lands in MyMarchesCache, alongside the stayed-troop quantity. That means registering MyMarchesCache and what it leans on, such as TroopLookupService and ArmyModel. Whether each of those is strictly needed still needs a look as I wire it up.

The edge cases sit mostly in the fake server. The handler has to tell the GET from the POST, because the cache may refresh, and a handler that returns the same body for both would hide mistakes. For the invite, the caveat about the notification queue still applies, so the assertion stays on the first request rather than on the reload that follows.

Here, the three tests are deleted and the store test is left untouched. In the new class, the tests should pin down the same request shape as before: method, path, body fields and authorization. They should also pin down the new outcome, which is the march present in the player's marches with the remaining troops still in inventory, and the chat box empty after sending.